Several local variable names in the REST request code and the hex-encoding helpers are misleading or say nothing. A string local is named `HttpResponse`, the same as the response type beside it. The reader buffer is called `rss`. In `ByteToHex` the nibble variables are named `left` and `right` against their real order, and a comment has to apologise for that. I want these names to say plainly what each value holds, so the code reads correctly without that explanation. Behaviour must not change.

In the request method, the response body is collected in a string local called `HttpResponse`. That name shadows the `HttpResponse` type, which is used on the very next line to declare `thisHttpResponse`. It is confusing to read: `HttpResponse.Trim()` looks like a static call on the type. The stream is read into a `StringBuilder` called `rss`, and I rename that one as well. I will call the body `data` and the builder `output`. The read loop, the trim, and the always-OK status stay exactly as they are.

In `ByteToHex`, `left` holds `b & 0x0F` (the low nibble) and `right` holds the high nibble, but `right` is emitted first. The output is correct; only the names lie. Renaming them to `low` and `high` lets me cut the "despite the variable names" clause and keep the 0x2F → "2F" example. Nothing else in `ByteToHex` changes.

The same helper and encoder loop exist in other classes with names like `i`/`j`, `offset`/`offset2`, `n1`/`n2`, `array`, and `r`. I will apply the same `low`/`high`/`encoded` names there so all the copies match. I am not merging the copies, because that would add cross-project dependencies to what should be a pure rename.

A test should check that `ByteToHex` still returns "2F" for 0x2F, plus the edge values 0x00 and 0xFF. It should also check that encoding '/' and 'é' still produces "%2F" and "%C3%A9".